The RAVI indicator's summary says it compares two simple moving averages of closes. In fact both averages use whatever moving-average type the indicator is configured with, so the documentation misleads anyone who picks another type. The loop that computes the RAVI values uses opaque names (f1, f2, ind), and the incremental update allocates two lists it probably never needs. I want the summary to be accurate and this code easier to read, with no change at all to the values the indicator produces.

Both averages come from CMAIndicator.CalculateMAIndicator, called with m_nType, on closes. Only the second call, with m_nPeriod2, is in view here, but the summary should describe the m_nType behaviour, not a "simple" average. I will reword it to say that both averages are of the configured kind, keeping the hundredths-of-a-percent wording. In the full calculation loop, f1 and f2 are the fast and slow averages and ind is the value written to the line. Renaming them to fFastMA, fSlowMA and fValue makes the formula 10000 * (fast − slow) / slow read as it is described. I rename rather than restructure, because the nested index checks and guards are correct as they are.

In the incremental update method, arMA1 and arMA2 start as new ArrayList() instances. I expect they are assigned again before they are read, which would make those allocations wasted. I will declare them without an initializer. The compiler's definite-assignment rules then confirm that every path assigns them before use. I still need to look at the rest of that method, including the exception path inside the try, to make sure nothing reads them while they are unassigned.

Behaviour has to stay exactly the same. A bar gets float.MinValue whenever its index is past either average list, when either average is float.MinValue, or when the slow average is zero. Otherwise it gets 10000 * (fast − slow) / slow. A test should pin the documented example, fast 1.1050 and slow 1.1000 giving about 45.45. It should also check that the placeholder bars and a zero slow average still produce float.MinValue. Finally, it should check that full and incremental calculations give the same series for a non-simple average type.